In the car parking spot script, the car is held in a variable called `trailer`, and the sensor array is called `dummy`. Bounds and velocity are declared at the top of `Update` with placeholder values. That makes the check hard to read and easy to confuse with the trailer logic elsewhere. Clean up the naming and scoping without changing behaviour.

Right now `CarParkingSpot.Update` finds the object tagged "car" but stores it in a variable named `trailer`. It gathers the "carsensor" objects into an array named `dummy`. `Bounds b` and `float velocity` are declared up front with dummy initial values, then overwritten further down. The logic itself is fine. It counts the sensors inside the collider bounds, and once at least four are inside and speed is under 0.5 km/h it sets `gameScript.carParked`. The names are the trouble: anyone comparing this with the trailer scripts could easily misread which object is being checked.

I'll rename `trailer` to `car` and `dummy` to `carSensors`. I'll also declare `b` and `velocity` at the point they're first assigned, which removes the placeholder values. The same pattern appears in `Garage` and `parkingspot`, so I'll tidy those the same way and use `trailerSensors` for the "sensor" arrays. This is a pure refactor. Existing play checks should show that the parked flags trip exactly as before.